The costume test opens the skin shop by tapping the first "banner1(Clone)" on the home screen. That only works if the costume banner happens to be the one found. The home carousel can hold several banners under that same name, placed in whatever order their pictures load, so the test can open the wrong one or fail. It should reliably open the costume banner.

Today the test calls Player.Tap with "banner1(Clone)" and trusts that this reaches the banner carrying the system value 6, the one that leads to CostumeModule.GoToCostumeView. The header comment backs that up by calling it the fake server's first banner. But every banner in the carousel is instantiated from the same prefab, so they all share that name, and their position depends on when each picture arrives. A lookup by name is therefore ambiguous and order-dependent. I'll pick the banner by its data instead: find the active, enabled ActivityArea_Banner whose activityData.value is 6. Its placement then stops mattering.

Once I have that component I can't go back through Player.Tap, because that resolves by name. So I'll fire its BtnClickEvent.OnPointerClick directly with a PointerEventData built from EventSystem.current, then call Player.RunUntilIdle so the skin shop view has time to open before the screen is read. The isActiveAndEnabled filter keeps inactive banner objects out of the search. I'll also drop "the fake server's first" from the comment, since order no longer counts. The existing assertions stay as they are: SkinShop_UIView appears and 艾琳 is listed.